When the main form sets up its receipt and report templates, the calls that prepare each Crystal report give different numbers of table names. Some give two, some three, and some skip middle positions with bare commas before the receipt type. Because of this, the helper does not get a predictable value for the unused table slots. Setup of the sales, refund and end-of-day receipts should work the same way in every branch (customised, new or default receipt, wholesale or retail), with each unused table slot clearly marked as empty.

In frmMain, the startup block picks a sales receipt template based on DisplayCustomisedSalesReceipt, DisplayNewSalesReceipt and PriceType. It then sets up the refund receipt, the end-of-day denominations receipt and the sales summary report. Each of these goes through IntialiseSalesReport, which takes a report path, up to five table names, and then optionally a ReceiptType and one more name. Most calls leave the trailing table-name arguments out. The refund and end-of-day calls skip them with empty commas so they can reach the ReceiptType position. Only the sales summary call gives every slot a real value.

I think the problem is how those skipped slots reach the helper. If the optional string parameters default to Nothing, or if the helper's signature now asks for them explicitly, then an omitted argument and an empty string are not the same thing. Code that tests a name against "" before adding a table, or that concatenates or passes the name on, would act differently for Nothing. I still need to check IntialiseSalesReport itself to confirm which case applies. Either way, the fix on the caller side is the same: give the helper a known empty value for every unused slot.

I plan to pass "" explicitly for every unused table-name position in all of these calls. I prefer this to changing the helper's defaults. The call sites then show plainly how many tables each report uses, and the skipped-comma form disappears from the refund and end-of-day calls. One retail default call already names three tables ("BranchDetails", "PaymentDetails", "VATSummary"), so it needs only two empty strings. The end-of-day call fills three names, so it needs two. All others fill two names and need three. The refund calls keep ReceiptType.Refunds and the end-of-day call keeps ReceiptType.EndofDay in the same position. The sales summary call already supplies everything, so I leave it alone.

Edge cases: I must not shift any argument. A miscounted "" would push the ReceiptType into a string slot or drop a real table name. I should also confirm the helper treats "" as "no table" and does not try to bind a dataset with an empty name. If the helper is called elsewhere in the project with omitted arguments, those sites probably need the same treatment, so I will search for other callers.

A test should run startup under each setting: customised, new and default receipt, each with Wholesale and non-Wholesale. It should check that each report is set up with exactly the named tables and no empty or null entries. It should also check that the refund and end-of-day reports are still registered under the right ReceiptType.